The settings tests leave three behaviours unchecked. Nothing confirms that the imported signing container is still loaded after the app restarts. Nothing confirms that a first session offers auto-lock as "Выключена". Nothing confirms that cancelling the "Не удалось установить лицензию" message returns the user to the document folders. Without these checks, regressions in persistence, default settings or navigation could go unnoticed.

The certificate import test stops at checking that `Settings.Instance.SignCryptoContainerAlias` equals "petrova-key". That only proves the alias was saved in this process, not that the kit still holds the container next time. I'm extending the test to use `app.Restart()` and then retrace what a real start needs. That means entering the PIN digits "1397", waiting for and dismissing "Понятно" (probably the main message, which a new process shows again), then going to "Электронная подпись". There I expect `detailTextView#2` to read "Установлен". For the restart to be honest, `Restart` also has to forget the static `SignNative` instance and `MainActivity.clientMessageShownFor`. Otherwise the check passes because the old state is still in memory. Its doc comment should then list those two items among what a new process forgets.

I'm adding a separate test for the auto-lock screen. A fresh signed-in session opens "Автоблокировка" under "Код-пароль и биометрия", and "Выключена" should be offered there. In the licence-failure test, after the error appears I tap "Отмена". I then assert that the top `MainActivity`'s current fragment is a `DocumentFoldersFragment`, so the cancel path is pinned to a real destination. The existing certificate cleanup at the end stays as it is.